Several shop tests look up UI pieces with the bare `GetComponentInChildren<T>()` call. Whether that call can return an inactive child depends on a default that nobody reading the test can see. The shop has panels that switch on and off, such as the gold and gem IAP panels, so a lookup that lands on a hidden copy would check the wrong label or price. Each of these lookups should say outright that it wants only active children. Then the assertions check what the player actually sees.

Right now the shop tests find the `PopupIAP` under the shop with the parameterless `GetComponentInChildren`, and they do the same for the `PopupIAPGem` under the opened shop and for the `UILabel` inside `popups.popupQuestOpenIAP`. They rely on the default for inactive children, and the test runtime probably owns that default. If the default ever allows inactive objects, or differs from what the tests assume, a lookup could return a component from a hidden panel. The shop toggles `panelIAPGem` and `panelIAPGold`, and the test asserts which one is active, so this risk is real here. The "400" price check and the "notifi_not_enough_gem" text check would then read the wrong object.

I'll pass `false` at every such call site so the intent is stated in the test itself. I don't want to change the runtime's default instead, because other code probably depends on it and that change would spread much further. The same edit belongs in the home tests, which read the loading percentage label, and in the level tests, which read the star total label and the unlock popup's sprite and button. I'll leave `GetComponentsInChildren<UILabel>()[1]` as it is, since index-based lookups over the whole list are a separate question.

One edge case needs care. If the first active match differs from the first match overall, an assertion could change result. Each call should be checked to confirm that the active component is the one the test means. After the change, the tests should still show the visible price, the visible notice text and the visible gem pack ordering, and they should not depend on hidden siblings.